The WCDMA symbol-boundary setting for base station and mobile calls its "test model off" choice "None". In that mode the analyzer finds active channels by auto detection or a user power threshold. "None" reads as "no symbol boundary" and is easy to confuse with the 3GPP "None" test model ID. The choice should be named "Auto" wherever it is used, for both BS and MS.

The code reads "Symbol Boundary BTS" or "Symbol Boundary MS" through DDUtil.ExtractEnumVal and casts the result to TestModelWcdmaBsType or TestModelWcdmaMsType. It then checks for the None member. On that path it sets m_MacMeas.TestModelId to 0 and consults "Active Set Threshold Auto". The test-model lookup also returns WcdmaTestModelEntry.TestModelIdOf3gpp.None for that member. The enum member is the user-facing choice, but it shares the word "None" with the 3GPP test model ID, a different concept. That makes this code hard to read. I am renaming the member to Auto rather than adding an alias, because two names for one value would keep the ambiguity alive.

Every comparison against the old member has to move to Auto. That covers both the BS and MS branches here, the fallback in the ID lookup, and the matching checks in the CodeDomainWcdma measurement. The enum definitions and any other users also need updating. The 3GPP IDs TestModelIdOf3gpp.None and TestModelNone stay as they are, and so do the "testmodel is None by 3GPP" comments, since those describe the 3GPP ID. The cast from ExtractEnumVal only works if the member's numeric value does not change. I still need to check whether saved settings or remote commands refer to the enum by its name string. A test should set each symbol-boundary enum to Auto and confirm that TestModelId comes out as the 3GPP none value. It should also confirm that the active-set threshold auto/user logic still runs.